There are two problems with SmartThread. First, after Stop and then a quick Start, the old worker thread can still call the previous delegate one last time, or even the new one. It runs alongside the new thread and can change its flags. A stopped thread should never call the delegate again once it has been replaced. Second, when the delegate throws, the thread dies but Start keeps refusing until Stop is called. A failed thread should be restartable directly with Start, the same as one whose delegate returned true.

Today the thread_Execution loop only checks flg_threadTerminate. Start drops its reference to thread_activeThread, and its own comment admits that the previous thread may still be running its last pass. That old thread may be in Thread.Sleep when Stop and a new Start happen. Stop probably sets the terminate flag and Start clears it again, so the old thread wakes up, sees a false flag and keeps going. It then calls the delegate and later writes flg_threadActive or flg_threadTerminate, which now belong to the new run. The exception path also sets flg_threadActive = false and leaves the terminate flag false, and the comment says Start refuses in that state until Stop is called.

I could make Start join the old thread, but that blocks the caller for up to a full sleep period plus whatever time the delegate takes. A per-run generation token would work too. However, the thread_activeThread field already names the current worker, so comparing Thread.CurrentThread against it is enough. I check it in the loop condition, again after the sleep before the call, and again after the delegate returns before setting terminate. That way a thread that is replaced while inside the delegate does not end the new run. In the catch block and at normal exit, only the current thread touches the flags. In the catch block it now sets terminate to true as well as clearing active, so Start can go again. One gap remains: if the replacement happens while the delegate is executing, that call still completes, and I can't prevent it without waiting. I should still check whether thread_activeThread is assigned before the new thread starts running; if it isn't, the new thread would see a mismatch and stop at once.

The tests should cover two cases. In the first, a 100 ms thread is started, stopped and restarted with a second delegate, and exactly one thread should ever call that delegate. In the second, a delegate throws, Active should go false, and Start should then succeed without any Stop in between.